The author-info panel, along with the sender and examiner panels, still points at the Panel component under the old Layout namespace. It needs to use the component at its current location, Components.Prinoria.Component.Panel. Until every caller is updated, the build fails or resolves to the wrong type.

Författare's BuildRenderTree opens a panel when there are any Authors, or when PublishedDate is set and later than DefaultEmptyDate. It opens that panel through Components.Prinoria.Component.Layout.Panel and passes UserClasses "author-info", a transparent PanelBackgroundColor and ChildContent. The panel component now lives at Components.Prinoria.Component.Panel. So I only need to change the type argument to OpenComponent. The sequence numbers, attribute names and the visibility condition stay as they are, which means the rendered markup should not change.

The same reference is in Avsändare and Granskare, so I update those as well. In LinkWithPillTextListBlock I'm replacing the TypeInference helper call with an explicit OpenComponent of LinkList over LinkWithPillTextItem. It keeps the same sequence numbers and attributes, and it also needs a matching CloseComponent. Other callers of Layout.Panel probably still exist, so I should search for them. A render test should check that author-info still appears when only a valid PublishedDate is set, and stays hidden when there are no authors and only the default date.